Scaled or rotated sprites appear in the wrong place. Giving a sprite a scale other than 1 moves it as well as resizing it, and rotation moves it too. Position should stay where the program put it, with scale and rotation acting only on the picture around its own, scaled, centre. Also, when a sprite is drawn into a graphics that has a translation set (as the collision mask is), libgdiplus puts it at the untranslated spot. Sprites should land where they are placed on every platform, so that drawing and collisions agree.

In UpdateTransform, the sprite's four corner points are run through a Matrix. The scale is appended first, then rotation about a centre taken from the unscaled picture size, and then the position translation is prepended. Prepending means the translation acts on the points before the scale and rotation. So positionX and positionY get multiplied by the scale and swung around by the rotation, and the sprite drifts away from its position as soon as either is set. The rotation centre is also off, because it uses the unscaled Width and Height while rotating points that have already been scaled.

The fix is to append the translation so it happens last, and to compute the centre as Picture.Width * scaleX / 2 by Picture.Height * scaleY / 2. Then the order is scale, rotate about the scaled picture's middle, then move to the position. I could instead bake the position into the rotation centre and keep the prepend, but appending is simpler and makes the order in the code match the scale, rotate, move order; the existing comment describes the prepend and has to be rewritten.

The second problem is in Draw. DrawImage with an array of destination points relies on the Graphics world transform to place the sprite, and the collision mask draws with a translation set. On libgdiplus that transform is ignored for the point-array overload. So I will map a copy of destinationPoints through graphics.Transform myself, save the state, reset the transform, draw, and restore. I copy so the cached destinationPoints are not mutated.

Tests should read canvas pixels, not only matrix values. A sprite should be checked at several positions in four cases: unscaled, scaled, rotated, and scaled plus rotated. In each case the expected colour should be at the expected spot. Collision detection should probably be checked against the same placement too.